This file carries dead code that confuses readers and draws compiler warnings. A `StreamWriter` is created and thrown away when the settings file is first made. A substring result is computed and discarded on every line read. Throwaway locals seed the auto-read interval. The behaviour should stay exactly the same, with the intent made plain to the next maintainer.

When the dictionary file is missing, the loader creates it with a `FileStream` and builds a `new StreamWriter(fs1)` that nothing uses. It then flushes and closes the stream, so the writer adds nothing and only hides the real intent, which is to create an empty file. In the read loop, `line.ToString()` is redundant on a string. The discarded `_ = last_str.Substring(...)` repeats work the `dict.Add` line already does. One subtlety: when a line has no colon, the discard throws first, so removing it moves the exception to the `Add` line. It is the same kind of exception from the same call, so behaviour is preserved. Duplicate keys still throw as before.

In the analog auto-read handler, `sec` starts at 15 and `second` at 1, and both are overwritten on every path inside the try that does not throw. Assigning `sec` directly and leaving it unassigned at declaration is cleaner. The compiler's definite-assignment check should confirm that no later use of `sec` reads it unset, and that includes any catch path, so that needs a look. A test should pin the blank-text default of 1 and the disable branch for values below 1.